The print-template grid for a form does not load. The query built in LoadData comes out as malformed SQL, so no templates appear, whether or not "view all" is checked. The grid should list each template's ID, template, counter, print flag and printer, still limited to rows the current user and group may print. Without that, users cannot see or edit the print setup for a form.

LoadData builds its query in three steps. First it makes an inner select of Templ, Counter, PrintIt and PrinterToPrint AS Printer, filtered by form type and, unless ChkViewAll is checked, by a FormName LIKE prefix. Next it wraps that as "Select * from (...) Q1" with the PrinterstatusForSPXtraUserBasedOnSecurity permission filter. Last it prepends "SELECT ForaccessID(FastforForms.ID) AS ID,". That final string holds two SELECT keywords back to back, which is not valid SQL. Even without that, FastforForms.ID cannot work at the outer level: the table is only visible inside the derived table, and the inner select never returns ID at all.

I want to keep the layering, so the permission check still runs against the derived table Q1. The inner select should return FastforForms.ID. The middle step should produce only the " from (...) Q1 Where ..." tail. The outer select should name its columns from Q1: ForaccessID(Q1.ID) AS ID, then Templ, Counter, PrintIt and Printer. Listing the columns instead of using Q1.* keeps the raw ID from showing up as a second column beside the converted one. The result still leads with ID, which the code that reads the TBReader and adds the spare rows probably expects. I still need to check whether it reads columns by name or by position. A test should load the grid with ChkViewAll on and off and confirm that rows appear. It should check that ID holds the ForaccessID value, and that a user without PrintingPermission gets no rows. A form name with an apostrophe should still run.